Bordered Android native controls draw their content offset only downward by the border width. The content is also scaled down by twice the border width, so it sits against the left border and leaves a double-width gap on the right. Content inside a border should sit evenly inset on both sides, the same way it already sits below the top border, so these controls look centred and consistent.

In each bordered control's OnDraw, the code converts bgPainter.BorderWidth from dip to pixels using the display metrics. It then calls canvas.Translate(0, px) and scales by (canvas.Width - 2·px) / canvas.Width. The scale leaves room for a border on both sides, but the translation only moves content down. Horizontally, the shrunken content starts at x = 0 and runs under the left border, while the whole 2·px of spare width ends up on the right. The fix is to translate by px on both axes, so the scaled content starts one border width in from the left and the leftover width splits evenly. I am keeping the scale as it is; only the origin was wrong. Writing the inset as a padding or layout change would touch measurement, while this stays local to the drawing.

The same pattern appears at three places in this file and in at least one other control, so all of them need the same edit to keep the inset identical everywhere. The doc comments saying content is "shifted down" need updating to say "right and down". The scale is uniform and based on width, so the vertical fit still depends on the height; I am leaving that alone. A test, or a check on a device, should confirm that with a non-zero BorderWidth the content's left and right gaps are both px. It should also confirm that with BorderWidth zero the drawing is unchanged.